Several model classes use cryptic local variable names like `gs`, `tho`, `line` and `l` for headers, configuration objects and transfer lines. This makes pick and put-away logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the pick availability check, the result of `GetLineOrder().GetUiConfiguration()` goes into a variable called `gs`. The code then reads `ItemExpiryHandledByServer` and `ItemBatchHandledByServer` from it to decide whether `IgnoreExpiry` and `IgnoreBatch` are added to the `PickHelper.Compare` flags. The name says nothing about the object, so I'm renaming it `uiConfig`. The flag logic and the call to `GetAvailableInventoryForAPick` stay exactly as they are.

The same cleanup covers sibling classes. In the quick transfer inventory lookup, `tho` becomes `header`. In the transfer put line, `line` also becomes `header` because it holds a `TransferPutHeader` and not a line, and the constructor parameter `l` becomes `transferLine`. I'm also dropping a duplicate `using DrateVex.Config` and making one comment more precise. These are local renames only, so no callers change. Existing tests of pick quantity and location filtering should pass unchanged, and that is the only check needed.